A cross-section written as XML, such as the README's sample CS\CS-100.XML, only works once it has been drawn. Until then, Point Plan finds no points on it. A user who follows the README, adds a plan that asks for CL, and runs Point Plan before drawing any section gets no result. Any feature that reads a section should accept one that is still in XML. It should read the section correctly and leave the file in the program's own format, the same as drawing does today. The README walkthrough should then work in any order.

Right now KXCS.Deserialise opens CS-<ch>.XML and gives it to a BinaryFormatter. If that throws, the catch swallows the exception, so the section comes back with no points. Only DrawCrossSection deals with this. When mPoints is empty it calls KXCS.DeserialiseXML and then KXCS.Searilize to rewrite the file. Every other reader, including gPointsPlans.CalcPointData, just sees an empty section. So the conversion sits in the wrong layer.

I'll move it into Deserialise. The catch records that the binary read failed. After the finally block has flushed and disposed the stream, Deserialise calls UpDateOldEd(xCh), which is the existing path for older files. The call has to come after disposal, because the file is being rewritten and must not still be open. DrawCrossSection then shrinks to "deserialise; if there are still no points, return false". The doc comment should say that Deserialise does the conversion. I could copy DrawCrossSection's fallback into CalcPointData and every other caller. That would keep spreading the problem, and the next caller would forget it. Putting it in one place fixes all readers.

Some edge cases. A missing file still returns early, before any of this runs. The catch fires on any exception, not only on XML content, so a corrupt binary file will also go through UpDateOldEd. I still need to check how UpDateOldEd behaves when the XML read fails too. The section should just stay empty, and the file must not be clobbered. If the conversion gives no points, DrawCrossSection still returns false.

The test should follow the README exactly. It finds README.md by walking up from AppContext.BaseDirectory. It takes the xml code blocks that follow the `Settings\KXSettings.XML` and `CS\CS-100.XML` mentions, writes them into the test project, and reloads KXSettings. It sets alignment ALN1 with two CL points that have Theta π/2, and adds plan P1 with PointNo CL. It selects the P1 node in a TreeView and calls CalcPointData. The assertions are a single point with CH 100, Z 98, X 1100, and a CS-100.XML that no longer starts with '<'. That last check shows the file was rewritten as a side effect.